Contact language and newsletter subscription cannot be updated on their own; today they can only change as part of the full account details form. Users need a separate way to save just these preferences, and saving one form must not wipe fields that the other form owns.

Every account edit runs through EditUserAsync: it validates the edit model, then Mapster maps it onto UserEditDto. The mapping configs in MapsterConfigs are plain NewConfig registrations apart from the password one, so Compile can check each pair at startup. I am adding a preferences edit model with its own validator and an EditPreferencesAsync method that reuses EditUserAsync, like the username and billing edits do. The new pair must be registered next to the others so startup compilation covers it.

The details mapping is the risky part. Once language and newsletter move to their own form, a details edit will probably leave those values null on UserEditDto. Whether null means "leave unchanged" depends on the backend and still needs a look. To be safe, I'm giving AccountDetailsEditModel → UserEditDto IgnoreNullValues(true), so null source members are not copied. The catch is that a field the user clears on purpose is skipped too. The comment above these configs says they have no rules, which is no longer true for the details config. Tests should check that a details edit leaves the preferences untouched, that a preferences edit maps language and newsletter, and that config compilation still succeeds.